The ADV balloon code has leftover clutter. There are local `advData` variables in the balloon-setup method and in `CoBalloonBroken`, and nothing reads them. There is also a one-use `randMax` temporary in the slot picker. I want this dead code cleaned out so the code is easier to read and compiler warnings go away, with no change in behaviour.

Two methods fetch `GameData.current.advData` into a local `advData`: the method with the empty-`_destData._balloons` early return, and `CoBalloonBroken`. In the lines I'm working with, both read balloon data through `_destData._balloons`, never through that local, so it looks like a leftover. Before I delete it I still need to check the rest of each method body to confirm nothing below uses it. If it really is unused, removing it only drops a property read, and the method never acts on the result. The slot picker stores `list.Count` in `randMax` just to pass it to `Random.Range(0, randMax)`. Inlining it gives the same exclusive upper bound over the free-slot list.

The same cleanup applies elsewhere: an unused `breeder` local in the Garden skill `Set`, and the single-use `enumerable` in `MakeRandomIndices`. No logic moves, so a test only needs to confirm the code still compiles and that slot choice still returns an index taken from `list`.